Chat messages in the class info window never appear. Text, image and file messages all build their layout, but nothing is ever put on screen, so users see an empty message area. Each incoming message should be shown in the window's message area, in the order it arrives.

Each of the three message builders (text; image from an absolute Uri; file with name, size and a download label) puts together a Grid named grid1 with its rows filled in. Then it wraps the grid in a BlockUIContainer stored in a local b and drops it. The container is never added to any document or panel, so the visual is lost and nothing renders. The wrapper also suggests a plan to host messages in a FlowDocument. The window instead exposes messageinfo, which I will add grid1 to through Children.Add, so that is probably a Panel such as a StackPanel. I still need to check what messageinfo actually is.

Whichever panel it is, adding to Children appends in arrival order, which is what we want. Each grid is created fresh per call, so there is no "already has a parent" exception. Code that builds or binds messageinfo, and anything calling these builders from a non-UI thread, still needs a look. A test should post one message of each kind and check that messageinfo gains three children in order.